When a mission's rooms allow none of the player's equipped weapon types, the game still hands the player a weapon: the first equipped one. Entering the endless room with only the starting sniper should leave the player unarmed, and pressing fire should do nothing and throw nothing.

Right now LoadWeapons creates a PlayerWeapon for every equipped weapon id that has a descriptor, whatever the mission allows. SelectWeaponForRoom then picks the first weapon whose type is in room.GetAvailableWeapons() and falls back to _weapons[0] when none fits. So a room that bans snipers still gets the sniper. I'll filter in two places. LoadWeapons will skip descriptors whose type matches neither Weapon1 nor Weapon2 of any of the mission's room_wave_sets. SelectWeaponForRoom will drop the fallback and allow _currentWeapon to be null: it hides the old weapon and returns before Show and the weapon-behaviour wiring. Anything that reads _currentWeapon afterward, such as the fire input, probably needs checking for null.

The test starts m_endless_1 with only the first sniper and checks that PlayerGun is null. It then holds fire for two seconds and expects no shots and EngineHost.ExceptionCount at zero. Other tests that played bot or endless rooms with just the sniper now have to equip the assault rifle first, through the store path.